Folding the native folder-page test into the list-name test. Today one test checks that a folder page with a query string routes to its native list, and a second test checks that every built-in list page names its list. The folder assertions should live inside the broader list-name test. That keeps the same coverage with less repetition, as part of a wider tidy-up of overlapping test assertions.

Today, A_native_list_page_becomes_its_list_route decides "containers/42?sort=oldest" from VisitSource.Sidebar. It checks three things: the kind is RouteKind.NativeList, the list is ListRoute.Folder(42), and the SidebarKey is "folder:42". Every_built_in_list_page_names_its_list walks a fixed set of pages and compares the sorted ViewControllerNames against ListRoute.KnownNames. It decides them from VisitSource.ListSide and uses "containers/5" as its folder sample. So the folder route is exercised twice. I want one test that carries both checks.

I'll change the folder entry in the page list to "containers/42?sort=oldest" and decide every page from VisitSource.Sidebar. I'll keep the decisions in a list so the same run feeds the name comparison and the folder check. The folder page sits at index 5, so I'll assert the kind, list and sidebar key as one tuple against decisions[5]. Moving from ListSide to Sidebar could in principle change how other pages route. That needs a look, though the old standalone test already relied on Sidebar for a native list. The query string stays in the URL so the test still shows that extra parameters don't break folder recognition. The index is fragile if the page order ever changes, so the order needs to stay as written.